In the radial gradient painting code of the background element, the locals that hold the size of the ellipse are named `min1` and `max1`. They are actually the ellipse's width and its height, taken from the bounding rectangle's width and height and scaled by the gradient size. The names suggest a smaller and larger extent, which is misleading to anyone reading or changing the code. I want the three places that build this ellipse to use names that say what the values are. Rendering must stay exactly as it is.

In three places the radial gradient is built the same way. The center `cx1`/`cy1` comes from `gradient.Center` scaled against the bounds. The first place uses `testWinRect` as the bounds and the other two use `bound`. Two floats follow: `min1` is the bounds' Width times `size` times 0.01, and `max1` is the bounds' Height times the same factor. Those two go into `GraphicsPath.AddEllipse` as the left offset, the top offset, the width and the height. Then a `PathGradientBrush` is made from the path. Nothing makes `min1` the smaller value. If the bounds are wider than they are tall, the "min" is the larger one. So the names are wrong, and they invite a mistake such as swapping the arguments or treating them as a radius range.

The fix is to rename them `ellipseWidth` and `ellipseHeight`. These names match how `AddEllipse` uses them. I thought about pulling the repeated block into a shared helper, since it appears three times with only the rectangle source changing. But the three sites sit in different methods with their own surrounding state: `this.gradient` versus `gradient`, and different rectangles. The goal here is clarity with no change in behaviour, so I am keeping this to a rename only. A refactor can come separately.

Edge cases hardly apply to a rename. The arithmetic stays the same: the x offset is center minus width/2, the y offset is center minus height/2, and the same order is passed to `AddEllipse`. I have to make sure every use inside each block is updated, including the offsets as well as the size arguments. I also need to check that no other code in those methods still refers to `min1` or `max1` further down. Each block declares its locals, so there should be no name clash with other variables in scope, but I should confirm that when compiling.

No other files need to change, because these are method locals. A test that is worth having would render the radial gradient onto a non-square rectangle, one wider than it is tall and one taller than it is wide. It would then check that the output matches the current rendering pixel for pixel. That shows the rename left the ellipse geometry and the brush center unchanged.